The shield/damage test assembles its characters and managers by hand. It adds a chosen list of components to bare GameObjects and a chosen set of managers to one object, and it fakes a Player. That setup can drift from what the game builds: a component the prefab carries, or a manager the start or a level load makes, can be missing without anyone noticing. The test should run against characters and managers made the way the program makes them, so that it exercises the real setup.

Right now Character builds an inactive GameObject and adds InstanceID, Faction, StatusEffectManager, CharacterStats and Health before activating it. The test adds PartyManager, GlobalAudioManager, TacticalModeManager, WorldTime, CharacterObjectManager and UIAtlasManager to a "Managers" object. It also news up a StatusEffectAudioManager and makes a Player whose component it assigns to GameState.PlayerCharacter, and the finally block tears down the Managers object and the Player but not the StatusEffectAudioManager. Each of those lists is a guess about what the game puts together. Nothing ties them to the prefabs or the scene setup.

For characters I want to load the placeholder prefab through ResourceManager.LoadAsset with AssetBundleHint.Characters and instantiate it, using "player" for the attacker and "creature_hostile" for the target. ResourceManager.InstantiateObject seems the obvious call, but it would probably leave the copy in the inactive temporary container, because no level root is loaded to take it. So I call Object.Instantiate directly. For managers, ConversationTests already builds GameState's globals by reflecting into Scenes.AddGlobal and calls CreateInGameGlobalPrefabObject. I'll move that into a shared TestEnvironment.Managers so both tests use one path. It also needs WorldTime beside the globals and the HUD from Scenes.MasterUI, activated as a scene. UIAtlasManager has to join MasterUI's component list there, since the hand-built setup supplied it.

The globals and the HUD should be made only once per process, guarded by a flag, because several tests call Managers. The in-game global prefab object is created on every call, as ConversationTests did before. That means the finally block only destroys the two characters; the managers stay alive for the process. The test itself should still show the shield wearing down over two hits and the attacker's dealt-damage effect landing on the attacker, now with the real prefabs and managers.